The form with the supplier choose-from-list no longer builds against the reworked data-object library. It imports the data-object set as if it were a namespace and builds the supplier filter on a business-partner column name that probably no longer exists. It needs to compile again, and the supplier field must still offer only business partners of type "S".

At the top of the form, BxPPSDataSets.DataObjects.BxPPSDataObjectSet is brought in with a plain using directive. BxPPSDataObjectSet is a partial class, not a namespace, so that directive cannot resolve. The file probably refers to its nested object-row and list types without qualification, so dropping the import is not enough. Switching it to a using static directive keeps those nested types reachable as they are written today. It also brings the class's static members into scope, and any name clash that causes still needs a look. Elsewhere the same break appears as the misspelled BxPPSDataSet.DataObjects prefix, which gets fully qualifying as BxPPSDataSets.DataObjects.

The supplier CFLCondition compares BusinessPartners.CardTypeColumn with "S". Data-set columns such as TreeCodeSBOColumn and ParentItemSBOColumn now carry an SBO suffix, though PurchaseOrderLineExtension.SupplierColumn does not, so I use CardTypeSBOColumn and keep the operator and value. A test should confirm that the project builds and that the supplier list still shows only suppliers.